When a font is loaded, the last character of the requested range never gets a glyph, so the default range stops at '}' and '~' cannot be drawn. The end of the range should be included. Loading should also release the font builder even when glyph building fails.

Right now the font loader clears `glyphs`, creates a `FontBuilder`, and loops with `c < end`. That makes the end character exclusive, so the final character never gets a glyph. The existing comment even says so: '~' gets no glyph. Then it calls `Finish (Texture)` and `Dispose ()` explicitly. If `BuildGlyph` or `Finish` throws, the builder is never disposed. I'll change the loop bound to `c <= end` so the range is inclusive, and wrap the builder in a `using` block instead of calling `Dispose` by hand. I'm not adding try/finally because `using` already gives the same cleanup.

One edge case needs care. `c` is a `char`, so if `end` were `char.MaxValue`, `c <= end` would never become false and `++c` would wrap around. `glyphs.Add` would then throw on the duplicate key. Callers probably never pass that value, but I should check. A test should confirm that the default range now contains '~' and both endpoints. The texture-dump helper gets the same `using` treatment for its `Bitmap`.